When I open a job's launch calendar ("Календар запуску") under automatic processing ("Автоматична обробка") and press the button to drop it down, I get an empty box instead of the calendar of days and hours. The days and hours should appear so users can set when the job runs.

The activation placement control, UCActivationPlacement, has a button that should drop down the calendar of days and hours. Pressing it is reported to show an empty box, so the calendar part is probably never made visible, sized or laid out when the drop-down opens. I still need to look inside the control to find the exact cause. It may be that the calendar child is created hidden, or that it is never added to the popup, or that it is shown before the host form has a handle.

To test this, I need two things from the control's public surface: the opening button, ButtonOpenCalendar, and the Calendar itself, so a test can reach them. The test puts the control on a real Form and shows it, so handles and visibility behave as they do at runtime. It then calls PerformClick on the button and checks that Calendar.Visible is true. This pins down that the calendar appears and not just an empty container. The existing settings round-trip test for BillsDir and ActivationDays should keep passing unchanged.